Queries in the Aktionen code for educational partners (Bildungspartner) filter on a bare magic number, 4, for the action type. Other places in the domain layer use similar bare numbers for action types, module types, assessment types and exam criteria. A reader cannot tell what 4 means without looking up the database lookup table, and a wrong number is easy to slip in unnoticed. The action-type filters should say by name which kind of action they select. The queries must still return exactly the same rows as today.

In this file two methods look up an active action for a Bildungspartner. They first check that bp exists and has an email. Then they load the Aktionen row with the given aktionsId, AktionsTypId equal to 4 and Aktiv true. After that they pick an email template from the given path, the partner's EmailTemplateFile, or the institute's default. The logic is correct, but 4 says nothing on its own. The sibling code for participant mailings uses 1 in the same way.

I want to replace the literal with the named enum value AktionsTyp.Bildungspartner from the Core Enums namespace. The same conversion happens in the sibling files: Teilnehmer for action type 1, module, assessment and criterion ids elsewhere. I cast to int inside the LINQ predicate instead of changing the entity property to an enum type. A cast to int keeps the column mapping and the SQL that EF Core generates unchanged, so no migration or value converter is needed.

The main risk is a wrong enum value. I still need to check in the enum definition that Bildungspartner is exactly 4, and also that Teilnehmer is 1. If it is not, these queries quietly stop matching and no mail is sent. I add the using directive for the enums namespace at the top of the file. A test should seed actions with several AktionsTypId values and active flags. It should then confirm that only the active action of type 4 with the given id is found, the same as before.